When an S110 service call fails with an exception, such as a refused database login, the response reports the status code for a normal search (SchRK1). Callers cannot tell the call failed. The write call also answers "false" (saved) even though nothing was written. A failed call should report a no-result status, and a failed write should answer "true" (not saved).

Today each of the four S110 handlers (get shiage list, get kikaku list, get kanrenzuke list, write kanrenzuke list) catches every exception and calls setStatus with the SchRK1 member of its status group. That is the same code a successful search would report, so the client takes a connection failure for a normal result. The write handler has a second problem. It returns receiveData as its body, and the test and its comment treat "true" as meaning not saved. After an exception that value is probably still whatever it held before the failure, which can read as "saved". Each group already has a None member, so I switch the catch blocks to None rather than adding a new error code. In the write catch I also set receiveData to true, so a failed write answers the same as "nothing to save" and reference mode.

The test should post a write with a wrong password. It should then check for the status S110_WRITE_SHIAGE_KIKAKU_KANRENZUKE_LIST.None with body "true", and confirm that the stored links are unchanged.